On the add-order screen for loan kits, marking a new order "Complete" should only be possible once every detail the order needs has been entered, including the theatre date. While anything is missing, the status change must be unavailable. Once everything is present, the status dialog should show the order as not yet complete and offer only "Complete". Confirming it should mark the order complete. This rule needs to be locked in.

The add view model, LoanKitOrderAddViewModel, has a ChangeStatusCommand that raises the EditLoanKitStatus interaction with an EditLoanKitStatusData holding the current Selected status and the list of Statuses on offer. As I understand it, the command's availability depends on the order's required fields, and the dialog result sets Status and StatusDescription. Nothing in the tests pins down that rule for a brand-new order, so a change to the required fields or to the status options could break it without anyone noticing. I'm covering it with a test rather than touching the view model. I'll check the view model's code, but the rule probably already behaves this way.

The test opens the add view through the kit and answers the dialog with the existing Answer helper. It fills every field except TheatreDate: description, reason, supplier, external reference, required date, PO number, expected return date and the TransferPoint transfer point. It then asserts the command can't execute. That proves one missing field is enough to block it. Setting TheatreDate last, then executing, isolates that field as the one that decides. From inside the handler I record what the dialog showed and pick its only offered status. Then I assert the dialog showed "Not complete", offered exactly "Complete", and left Status as LoanKitStatusEnum.Complete with the description "Complete". Checking the single-item list keeps the test from quietly accepting other statuses for a new order.